Several internal names in the vision code are misspelled or unclear. The job output lookup is called GeOutPutParamByName, the job accessor GetJoeName, and a template's job field unitCell. The template routine is CreateShapemodel0, and local variables use colum. These names are hard to find and read. They should be spelled correctly and say what they mean, with no change in behaviour.

The job class exposes GeOutPutParamByName(link, dataType). It returns the named output's value only when the stored type key matches dataType.ToString(), and null otherwise. The main form's RunJob calls it, so do the distortion calibration tool and these tests. The template matching tool calls its creation routine CreateShapemodel0, stores its job in a field named unitCell that it fills from GetJoeName(), and names its crop coordinates colum1 and colum2. The distortion tool also has Drawregionm, which goes with its disableRegion. None of these names are wrong in behaviour. They only hurt search and reading, so I rename them rather than add aliases. Keeping the old spellings as wrappers would leave both forms in use.

I rename GeOutPutParamByName to GetOutPutParamByName, GetJoeName to GetJob, unitCell to job, CreateShapemodel0 to CreateModel, colum* to column*, and Drawregionm to DrawDisableRegion. I then update every caller, including other tool classes that probably call GetJoeName, and any UI handlers that call CreateShapemodel0 or Drawregionm. The tests only need the call sites renamed. Their assertions still pin the lookup behaviour: a matching Double returns 0.75, a mismatched HImage request returns null, and the image output resolves to an HImage after a run.